Message boxes in the game client do not wait for the player. A kicked or refused player can see the window close with the notice still open, or with no clear order between them. Boxes should wait for OK as a real message box does. The board test for banning a player has to keep passing once boxes block, and should also check that the banned player is told why.

Today MoneypolyBox.Show calls box.Show() and BringToFront, so it returns at once. The planned change makes it call ShowDialog and wait for OK. That breaks any test that triggers a box and then pumps messages. In this board test, the BanPlayerMessage from the inspector makes the banned player's side show a box. Once that box is modal, the loop waiting for UserDisconnectMessage would sit behind the open dialog. To stop that, I wrap the send and the PumpUntil in the shared AnswerBoxes helper. It runs a WinForms timer that clicks OK on each visible MoneypolyBox and records the text of its Label1.

I could have just dismissed the box. Collecting the text lets the test go further and check that exactly one box was shown (told.Single()) and that it carries the ban reason, "cheating". I read the list only after the using block ends, so the timer is stopped before the asserts run. That the ban text includes the reason is probably true, but I still need to check how the ban message is built.